The main window's code-behind is hard to follow. The text box holding the total number of people is named after a "verification code" (yanzhengma), and so are its validation routine and comments, which misleads anyone reading it. Several explanatory comments sit one line away from the statement they describe. A few constructs are needlessly roundabout: a fully qualified class name, an assignment inside a return, an odd decrement, and explicit thread-start wrappers. The single-instance check in the app also uses an unclear variable name. I want the code to read clearly while the window behaves exactly as it does now.

The window reads the total head count from a text box called yanzhengma, and validates it in yanzhengmatai, which the Enter-key and LostFocus handlers call. The doc comments describe this as the "verification code" box. Nothing about it is a verification code. It is the pool size that Start_Click converts into rollpeoples before ChouFives draws from it. The name is the main source of confusion, so I am renaming the control to totalnum and the routine to CheckTotalNum, and fixing the Chinese comments to match. The XAML that declares the box probably carries the old x:Name, so that needs to change in the same step or the code-behind will not compile. I still need to check whether anything else binds to or refers to it by name.

The validation logic stays the same. A parsed value below 6 becomes 5, above 999 becomes 999, and any text that fails Convert.ToInt32 falls into the catch and becomes 5. I am only swapping the control reference. A test should pin those three outcomes and confirm that a value such as 6 or 999 is left as typed.

Several English comments drifted off their targets. The ratio explanation (1920 / 1536 = 1.25) sits between the screenwidth and screenheiget assignments, and the quarter-rounding note sits between the two SystemParameters reads. The half-screen sizing note follows the Width assignment. The "only the result area stays visible" note follows the first Visibility change. The Reset_Click note lands just before btn_Jia. The PropertyChanged note in ChouFives follows Text1, and the resource-lookup note in ToggleButton_Checked follows border1. I will move each one directly above the statement it explains, without changing the wording.

While I am here, I will tidy a few constructs that do nothing useful. `return radio = Math.Round(radio * 4) / 4;` assigns to a local that is about to go out of scope, so returning the expression alone is equivalent. `dianMingShu += -1` becomes `dianMingShu--`. Both Start_Click and Restart_Click build a ThreadStart only to hand it to Thread. Passing ChouFives directly lets the compiler infer the same delegate, so the worker still runs off the UI thread. The language setup calls DrabeRia.Lang.LangProvider.SetLang with the full name even though the file already uses LangProvider unqualified elsewhere (for example LangProvider.Select in Reset_Click), so the short form resolves the same way.

In the app class, the mutex constructor's out parameter is called ret. The framework's meaning is "created new", and that is exactly what decides whether this copy owns the mutex or shuts down. Renaming it to createdNew makes the single-instance logic read correctly and does not alter it. ownsMutex and the Shutdown call keep the same conditions.

Nothing here should change behaviour, so the checks are about equivalence. ScreenRatio should still return the quarter-rounded ratio. The decrement button should still step down and grey out at the lower bound as before. Start should take its count from the renamed box and launch the draw on a background thread. A second launch should still exit while the first holds the mutex. Beyond those, a build plus a manual run of start, restart and reset is the real confirmation that the rename reached every reference.